Charts whose plot area has a manual layout are drawn wrong. When the saved layout describes the plot together with its axis labels, FlexCel Render still lays the labels out around that rectangle, so the plot and its labels spill past the intended box. The two layout-target kinds need to be handled the right way round.

After IntDefault sets up rect, the code checks CompletionText.Position.LayoutTarget. When it is TChartLayoutTarget.Inner, it calls HasElementType with rect passed as several arguments, which probably fits the labels in and shrinks the plot. The comment reads this as "an inner target has no labels, so put them around it." That is backwards. An inner rectangle is already the bare plot, so shrinking it moves the plot away from where the file put it. An outer rectangle holds the labels too, so that is the case where the labels have to be laid out inside and the plot made smaller. The fix is to switch the condition to Outer and turn the comment around to match.

This keeps the existing HasElementType call and its arguments. Only which target triggers it changes, because the call already does the right thing for an outer box. I still need to check how the inner case is handled after this block, since it should now keep rect exactly as given. Tests should check both targets: with an outer manual layout the plot plus its labels stays within the specified rectangle, and with an inner layout the plot fills exactly that rectangle.